The test code that maps between a HALCON image window's points and image (row, col) is copied into several test files, each calling the window's WindowToImage by reflection and working out the scale by hand. Tests should share one mapping so a fix lands everywhere at once.

Right now one test class has a private ImageAt that invokes HWindow.WindowToImage by reflection, plus an At helper that samples the window at (0,0) and (100,100) and inverts that linear map to find the window point for an image (row, col). Another test repeats the same reflection call and the same arithmetic inline before it fakes a mouse event. These are two copies of delicate code, and they already differ in small ways, such as the binding flags and the literal arguments.

I'll put public static ImageAt and WindowAt in the shared Ui helper class beside Click and Field. Both will take the HWindowControl explicitly, so any window can use them, including the _hWin inside a dialog. WindowAt keeps the same two-sample linear inversion and rounding as before. That inversion assumes the map has no rotation, and it divides by zero if the two samples match. The callers then switch over: At becomes a one-line wrapper, the square-pixel check and the corner lookup call Ui.ImageAt, and the mouse helper calls Ui.WindowAt. The existing tests act as the check. Their click positions and the square-pixel assertion should still pass unchanged.